The setup dialog test reads the dialog's grid only after the dialog has been closed. At that point its rows and cells may already be cleared or disposed. The test should check what the dialog actually showed for each of the four list entries while it was open.

For each of the four list entries, the test selects the entry in listBox1 and clicks Setupbutton. Inside the modal callback it grabs dataGridView1 and closes the form at once. Only after TestApp.Modal returns does it read the row count and cells [1,0], [7,1], [13,0] and [13,1]. So the test relies on a closed form's grid still holding its values. That probably depends on what Close does to the form and its controls. It is not a statement about what the user saw.

I will read the five values inside the callback, into an object array, before calling form.Close(). The Assert.Equal stays outside the callback, after Modal returns, with the same expected values: 2, 101+t, 55+t, false, true. Keeping the assert outside means a mismatch fails the test normally, rather than being thrown from inside the dialog handler. If the callback never runs, shown stays null and the assert fails rather than throwing a null reference.